Supported-PID lookups are cached per mode, not per ECU. Once the supported PIDs for a mode have been read from one ECU, asking for the same mode on a different ECU returns straight away without querying the adapter. The second ECU's bitmap is never read. Each ECU should be queried once per mode, and its own result should be kept.

Right now the method returns early whenever `supportedPidsHashAll` contains the mode. It does not check which ECU the request targets. The per-mode value is already a Hashtable keyed by `ecuTarget`. Further down, the code even removes and re-adds the `ecuTarget` entry in that table. So the cache is meant to be per ECU, but the guard only checks the outer key. The store also uses `supportedPidsHashAll.Add(mode, hashTable)`, and the comment above it relies on the early return to keep Add from colliding.

I'll make the guard require both the mode key and the `ecuTarget` key inside that mode's Hashtable. Once a second ECU can reach the store for a mode that already exists, Add would throw on the duplicate key. So the store becomes an indexer assignment that replaces the entry, and I'll update the comment to say "once per ECU". I should still check how `hashTable` is obtained earlier. If it is a fresh table rather than the existing one for the mode, the earlier ECU's entry would be lost.

A test should request the same mode for two ECUs and assert that the adapter is queried twice, with both entries present. A repeated request for the same ECU should not hit the adapter again.